When an E-load sequence is packed into pattern bytes, its last entry is always dropped. A sequence with only one entry fails completely, because it reads past the end of the list and ends up in the error path. Every entry, including the final one, should be packed so the emulator runs the whole sequence the user defined.

The packing loop steps through `sequence` with index `i`. After each entry it increments `i` and breaks when `i == sequence.Count - 1`. That check fires after `i` reaches the last index, not after the last entry is packed, so the final entry is never handled. The existing comment says as much. With one entry, `i` goes from 0 to 1 and never equals 0, so the loop runs on, indexes past the list, and lands in the catch. A second break, after a pattern is added to `mEloadPatternsBytesList`, uses the same off-by-one test.

The fix is to break when `i == sequence.Count`, once every entry has been consumed. Both break sites need the same change so that a pattern ending exactly at the end of the sequence is still flushed. I keep the equality form rather than rewriting the loop, to keep the change small. I'll also look at what the catch does with an empty sequence, since it is probably still reached that way. Tests should check that single-entry, two-entry and longer sequences produce pattern bytes that include the last entry, with no exception.